On the stock-in cost allocation board, moving to another row in the upper fee-bill list or the lower stock-in list does not refresh the shop filter. Editing the allocated amounts does not refresh the amount left either. Users then see a wrong remaining amount and wrong stock-in rows, so allocation cannot be trusted.

The form holds two detail sources, DetailSourceUp and DetailSourceDown, which the host binds to the "OutlayBill" and "StorStockIn" lists. The handlers for position changes and cell edits (DetailSourceUp_PositionChanged, DetailSourceDown_PositionChanged, GridUp_CellValueChanged, GridDown_CellValueChanged) are probably already written, but nothing attaches them. So the filter and the "可分配金额" label go stale. I'll override initial(), call base.initial() first so the host has set up the sources and their grids, and then subscribe. I'm not doing it in the constructor or field initialisers, because DisapleProperty.Grid is likely not assigned that early. Reaching the grid through DisapleProperty.Grid avoids depending on a separate grid field. I still need to check that initial() runs only once; otherwise the handlers get attached twice.

The test helper EditCell has to accept a detail source field and find its grid, so tests can edit "DetailSourceDown" directly. A test should allocate by number, then edit one TempMoney cell to 600 against a CurrMoney of 1000, and assert that tstlLeaveMoney reads "可分配金额:400".